A readability cleanup of the startup code. The exception variable in the initialization catch block is named `exe`, which reads like an executable rather than an exception. The helper that looks for another running instance keeps a plural `curprocs` and a `firstCurProc` temporary that obscure what they hold. Rename these so the intent is obvious. Behaviour must not change.

In the startup catch block the caught exception is called `exe`. It goes through the guarded `Log.Error` call and into `ShowErrorMessage`, and then the app exits with `ExitCodes.UnknownStartupError`. I'll rename it to the conventional `ex` in all three uses. The try/catch around logging and the exit code stay as they are.

In the process lookup, `curprocs` holds processes other than the current one. They share its name, case-insensitively, and their file description contains "brimerel" or "rendario". The name suggests the current process, so I'll call it `otherProcesses`. The `firstCurProc` temporary adds nothing, so the method can just return `otherProcesses.FirstOrDefault()`. The query stays lazily evaluated and still stops at the first match, so behaviour is the same. I'm deliberately not touching the filter logic or the double `FileDescriptionOf` call in this cleanup. No tests should need changes. A quick build plus a launch with and without a second instance running will check that nothing shifted.